Switching a lit paper off does nothing visible: it keeps glowing at its last emission level instead of fading back to dark. The paper should fade out over the same period it uses to fade in, ending with zero emission and normal colour intensity. Other related problems: a pending illumination update or animation runs again every time the paper is re-enabled, and the immediate emission update halves the colour intensity whenever the paper is lit, even with no pattern showing. The documented rule is that only a lit pattern halves it.

Right now SetIllumination stores the new state and only acts when Illumination is true. Passing false just flips the field, so neither the animation nor the immediate update ever runs, and the material keeps its lit _Emissivemultiplier. The IlluminationAnimation coroutine already evaluates the curve with 1 - lerp when Illumination is false, so most of a fade-out is already there. It is simply never started on the way down.

My fix is to note whether the paper was lit before assigning, and to take the existing path when it is lit now or was lit before. That reuses the coroutine and the deferred-on-activation logic instead of adding a separate fade-out routine. Turning off an already-dark paper still does nothing, which is fine. The colour intensity in the coroutine, though, always lerps forward toward colorIntensityTarget. A fade-out would end with the halved intensity on an unlit paper. So it needs the same reversal as the emission, finishing at 1.

Two further fixes belong with this. In the activation handler, neither updateEmissionOnActivation nor animateIlluminationOnActivation is cleared as it is consumed. A paper that gets disabled and re-enabled replays the stale update or animation. Each flag should be reset as it is consumed. An immediate update already cancels a pending animation, and that stays. UpdateEmissionImmediately writes 0.5 colour intensity whenever Illumination is true. That contradicts the coroutine's own rule that only an active pattern halves the intensity, so the condition should require both Illumination and IsPatternActive.

The test should pin down the end state. A lit paper with no pattern has emission 0.6. After SetIllumination(false) and running just over the two-second fade, _Emissivemultiplier should be 0. It would also be worth checking that _Colorintensity ends at 1 after a fade-out, and that the immediate path leaves it at 1 for a lit paper without a pattern. A fade-out requested while the object is inactive goes through the deferred flag like a fade-in. I should still check what SetIllumination does in its inactive branch, to be sure both directions are handled.